The profile grid's right-click menu only offers copy, paste and remove, so duplicating or renaming a document-type cleaning profile, or reaching regex settings, takes manual work. The file list also has no right-click menu at all. Both should offer these common actions directly.

The main form declares a grid context menu with three ToolStripMenuItem fields: copy, paste and remove. Each is built in the designer, where remove is wired to OnThirdModeClicked with a tooltip about removing a selected document type cleaning profile. Nothing lets a user clone a profile under a new name or rename one. The file list has no context menu of its own. I'll declare fields for duplicate, rename and regex items and append them after deleteMenuItem in gridContextMenu, keeping the existing order. I'll also add a separate fileContextMenu holding edit, view, open folder, copy and remove items.

The designer has to construct these with this.components, suspend and resume fileContextMenu's layout, and wire handlers such as OnDuplicateClicked and OnRenameClicked, which still need writing. The gridContextMenu's hard-coded size probably needs updating too. Tests should check that duplicate yields a distinct name and that rename rejects collisions.